Game code that sets up an FSM's service states or applies the server's game info to a model has to call the static helpers on CommonUtils explicitly. Callers want to invoke these directly on the FSM or the DynamicModel, so the per-game setup code reads naturally.

Today CommonUtils.AddServiceStates takes an FSM, a DynamicModel and an IGameClient, and adds service states such as SUpdate and SGameBlocked to the FSM. CommonUtils.ApplyInfo takes a DynamicModel and an MwGameInfo, logs the info and sets fields like BetDefault from info.DefaultBet. Both are plain statics, so every caller writes CommonUtils.X(fsm, …) or CommonUtils.X(model, …). The smallest fix is to mark the first parameter with "this", which makes them extension methods on FSM and DynamicModel, declared in the class, which is already static. Wrappers or instance methods on FSM or DynamicModel would put game-specific logic into core types.

Existing call sites that use the static form still compile, so nothing has to change. New call sites need the SolreTec namespace imported, and I should probably check for any name clash with existing members of FSM or DynamicModel. A test should pin down that the extension form sets BetDefault the same way the static call does.